When `ResolveClientUrl` has no page, its fallback lookup is a deeply nested block that is hard to follow and explains nothing. It should simply use the current request's page inside a request and the page last seen by the designer outside one, with that rule stated briefly in the code.

When `Page` is null, `ResolveClientUrl` checks `HttpContext.Current`. If a context exists, it takes the handler when that handler is a `System.Web.UI.Page`. If there is no context, it uses `C1WebSchedule._ASP_PAGE`, but only when `IsDesignMode` is true and that page is non-null. I want to collapse this into one conditional assignment: the handler cast as a page when a context exists, otherwise `_ASP_PAGE`. A short comment will say that "no request" means the designer.

This drops the `IsDesignMode` guard. The reasoning is that without an HTTP context we are effectively in the designer anyway. I also stop guarding against null, so `Page` may be set to null when the handler is not a page or `_ASP_PAGE` is unset. That is harmless only if the `Page` setter has no side effects, which I still need to check. The `res:` branch keeps returning "" when `Page` is null.

Tests should cover three cases. A request whose handler is a page should resolve against that page. A request with a non-page handler should yield "" for `res:` URLs. The no-context case should use `_ASP_PAGE`.